Asking the runner to show an object by path should only inspect the scene. Today it goes through the same lookup the game uses, which can create an object at a missing path, and when nothing is there it prints nothing at all. A missing path should leave the scene untouched and be reported.

`show` resolves its path through `find`, and the new comment's wording suggests that helper builds what it cannot find. So a typo or a not-yet-made object silently appears in the scene, which changes what later steps see. If the lookup does come back null, `show` just returns with no output. I'll call `GameObject.Find` directly so the lookup only reads the scene, and write "not found: " plus the path before returning. A test should show a missing path, check that this line appears, and check that the object still does not exist afterwards.

Separately, `start` re-reads `Constants.LANGUAGE` from PlayerPrefs after pointing `Application.persistentDataPath` at the data folder. I'm moving that read out to `GameRun`, which owns `dataDir`. There, `persistentDataPath` has to be set to `dataDir` first so the right prefs are read, and this must happen before `runner.start`. `start` itself still sets the path and then loads the scene. Whether anything else calls `start` and relied on the language being read there still needs a look.